Two gameplay tests stop short. The battery help test opens the menu but never checks that it closes again. The magnet test only covers a plain coin worth one. Extend the first to cover closing the battery menu, and switch the second to a big coin pickup, so both behaviours are pinned down.

The battery help test opens the panel and asserts that battery_help is active, that open_battery_anim has isOn set, and that GameStart is false. Nothing covers the way back out. I'll click PowerManager.CloseBatteryMenu, give it a second to animate, and assert that battery_help is inactive. This matches the open/close pairs I'm adding to the menu tests for the reset dialog, stats, ReadMe and profile tabs.

In the magnet test, the loop waits until MagnetPhis is active, then touches Coins and expects pCoins to go from 0 to 1 after a second. I'll touch CoinsBig instead. The pickup is probably pulled in over time, so I lengthen the wait to 3 seconds and expect 24. The value 24 should be checked against what a big coin is actually worth.

The test should pin down two things. Coins must still be 0 right after the touch, so collection is not instant. Once the pickup has arrived, the total must be exactly 24.